Opening a record whose foreign key points at a row that no longer exists, such as a corporate attachment whose corporate or attachment type was deleted, crashes with an index-out-of-range error. The navigation property should return null instead, so callers and pages can cope with the missing link.

In CorporateAttachment, the CorporateCorporateFK getter checks CorporateFK >= 1, and the attachment-type getter checks AttachmentType.HasValue. Each then calls the DTO lookup (Corporate_X or CorporateAttachmentType_X) and indexes [0] on the result. When the lookup comes back empty, that index throws. The guard only screens out unset keys. It does nothing for a key that points at a missing row. I want the getter to yield null in that case, the same as it already does for an unset key. Switching to FirstOrDefault does that and needs a System.Linq using at the top. A Count check before indexing would also work, but it is wordier.

The same [0] pattern shows up across the other model classes, Meeting included, so I am making the same fix there. One edge case: a null result is not cached, so each read of a dangling key repeats the query. That is acceptable for now. A test should pin down that a key with no matching row returns null rather than throwing.